The world-map test that taps a rebel, an NPC fort, a monitor station, a krypton ship and a free crystal mine only checks that the mine's panel opens and is then dismissed. It never exercises gathering from that mine, and it never covers attacking another player's base, which needs a high enough commander level. Both flows could break unnoticed. Extend the test so that gathering from the free mine with a free exploration ship closes the mine panel once the request is sent. Also cover attacking a base: it must ask for a fleet when none is chosen, and close the fleet action once the attack is sent.

Today TappedRebelNpcStationShipAndMineOpenTheirPanels runs against the default server on StartTests.ServerPort. It taps PFB_world_res_SHUIJING[2], shows the _infoMod of _D_Top_AtkMine, presses escape and moves on to the throne's guard. The gather button is never pressed, so the path that picks a ship and sends doAtkCastleRes has no coverage. Attacking another player's base through _D_Top_Star's enemy page is not touched at all.

Each of these flows depends on server data the default fixtures don't give. getAllShipsForMine returns an empty all_gatherships list, so there is no exploration ship to gather with. getPlayerInfo has ulevel 1, and the base attack is probably gated behind a higher commander level. Rather than add new fixture files, I'll use StartTests.ServerWith, which probably already patches a fixture's text by string replacement for one run. It will replace the empty ship list with one ship (ship_id 10201001, index_pos 1, status 1) and change "ulevel":1 to "ulevel":30. I'll run the test against the port it returns. Keeping everything in this one test avoids another sign-in and world load, and it fits the existing pattern of walking the map in one script.

For the mine, I'll show the whole MainRoot rather than just _infoMod, so the ship list appears in the output. Then I tap _btnHarvest under the Mine path, and I still need to check that the constant is defined in the file. After that comes "show DialogRoot". Next I tap PFB_world_player_UNITY01[1], press _btnAtk on the _PD_enemy page and show _D_CreateAttackPlayer. Pressing newAttackButton should open the fleet action. The first fleet's _btnInAction sits deep under _fleetModAnchor, so a named path constant built from Fleet keeps the script readable.

The tricky case is fleet selection. The fleet action seems to preselect the first fleet, so tapping it once lets it go. Pressing _btnAction then should raise HintWithBg with "请选择出征舰队" and send nothing. Tapping it again reselects it, and _btnAction should then send createAtkUserGroup and close the dialog. The throne's guard steps stay unchanged after this, so its assertions keep working.

The assertions need to pin down order, not just presence, because the same dialogs show up more than once. I'll find the free ship by its rendered block (ButtonBusy, then Text_Lv "Lv.2", then TextName "Cruiser"). Then I'll find the base war's _txtTarget "Lv.3 Neighbour" after it. No _D_Top_AtkMine may appear between the two, which shows doAtkCastleRes was sent and the panel closed. The create-attack panel should list the target, position [122,132] and "全部基地可参战", and the battle type should read 单人攻击 with 00:32. The hint must come after the war panel. Between the hint and the guard's battle type, no _D_FleetAction_base may remain, which shows the attack went out and the fleet action closed.

The comment above the test also needs to describe the new gather and base-attack flows. The remaining checks stay as they are: no exception, the guard's fleet action closing, and no AlertError.